The enums behind our Android activities use names that don't agree with each other or with what they mean. Scan receivers report their outcome as "Consumed" in some places and "Success"/"Failure" in others. Deep-link results say "Consumed" while their counterpart is "NotHandled". The OAuth deep-link type is named after a mechanism rather than its purpose. Control widths read as "Max1/Max2/Max4", which doesn't say what share of the row a control takes. Execution movement and the annotation file type are named awkwardly too. Please settle on clear, consistent names so receivers and layouts read correctly.

Today these activities report scan handling with two different vocabularies. The execution and unconnected screens return `ScanReceiverResult.Consumed`. The credential view returns `Success`, or `Failure` when its password container is missing. Deep-link receivers already return `DeepLinkReceiverResult.NotHandled` for the "not mine" case but `Consumed` for the positive one. I want a single handled/not-handled pair for both receiver kinds, so that each `Receive` method reads the same way. In the credential view, the missing-container case should become the not-handled outcome. Before I do that, I still need to check how the scan dispatcher treats `Failure` compared with "not handled", in case it currently stops propagation on `Failure`.

The other renames are about meaning. `ControlWidth.Max4`, `Max2` and `Max1` describe the width a control takes in large, medium and small layouts, which is a fourth, a half or the whole row. Naming them that way makes the dp-threshold method and the pinned step's `UserStepVirtualView` read honestly; the pinned step always gets the full width. For `ExecutionMovement`, the going-back member gets a direction name. That name feeds the slide-out choice between `-RecyclerView.Width` and `+RecyclerView.Width`, which stays the same. The file-type member used when opening `AnnotationActivity` is named for an image in general rather than one JPEG format. `DeepLinkType.OAuthCallback` becomes a purpose name in both the login resume call and its `Receive`, and the two must stay in step or the callback will stop matching.

I'm renaming in place rather than adding aliases or mapping old values to new ones, because the code base is small enough to update every use and aliases would keep the confusion alive. The one real risk is the numeric values. The file-extension type goes through a Bundle as an `int`, so the members' underlying values have to stay the same. Otherwise an intent created before an update, or read by other code, would be decoded as a different type. The same is probably true anywhere else these enums are persisted, which I still need to check.

Behaviour should not change otherwise. The execution screen still reports a scan as handled even when there is no current user step. The login screen still handles the callback event when its handler is null. Tests should cover three things: the ordinal of the file-extension type survives the rename, a scan receiver returning the handled value stops dispatch while not-handled lets it continue, and a login deep link of the renamed type reaches the authentication handler.